ByteList has two problems. It calls HashCode.AddBytes, which .NET Framework 4.8 does not have, so it fails to build there. Its CompareTo also continues past a byte that differs whenever Byte.CompareTo returns something other than -1 or 1, which gives wrong orderings. It should build on net48 and order lists correctly.

GetHashCode feeds the whole buffer m_aby to HashCode through AddBytes. That overload does not exist in the HashCode that net48 gets, so the type fails to compile there. Feeding each byte through Add keeps the existing promise that every byte is covered, so equal contents still give equal hashes and Equals stays consistent. It is slower for large buffers, but it works on every target and I would rather not split the code with conditional compilation. The hash values will probably differ from before, so nothing should depend on stored hash values.

CompareTo switches on the result of m_aby[j].CompareTo(byl[j]). Byte.CompareTo returns the difference between the bytes, so for 1 against 3 it gives -2. That value matches neither case, so the loop moves on to the next byte and the result can come out wrong. The existing comment even calls this continuing on purpose, which is a mistake. Wrapping the call in Math.Sign keeps the existing -1 and 1 cases and the fall-through for 0. Tests should cover lists that differ by more than 1 at an early byte but have the opposite order later, and should check that equal contents give equal hashes.